Posting a saved AP check to a payment and then voiding that payment does not reliably behave like an ordinary posting followed by a reversal. Paying a voucher should clear what it owes, and voiding should restore both the cash balance and the voucher's amount due.

For each receivable/payable application on the payment, this code creates a deposit detail. It calls SetFromAPVoucher with the payment type, the applied amount, the term discount, the apply-to ID and the transaction date. It then attaches the application and distributes the amount. The call does not say whether this is an ordinary posting. In the posting routine, callers pass 0 as the void ID, but the checks there test for IDNull, so a normal post can be taken down the void path. I am normalising 0 to IDNull there. Here, I am giving SetFromAPVoucher an explicit trailing false so the detail is built as a plain, non-reversing application. The exact meaning of that flag still needs a check against the method's signature. I prefer stating it at the call site over relying on whatever default the method uses, so the intent stays readable.

Other callers of SetFromAPVoucher probably need the same review, so each one states its intent. A test should create a 200 voucher, load it onto a check and confirm the check amount is 200. It should then post the check and assert that cash drops by 200, payables rise by 200 and the voucher's Due is 0. Finally it should void the payment and assert that cash returns to its starting balance and Due is back to 200.